Starting a new game in the test host within the same process reuses the game's static event hub. It still holds listeners from objects that an earlier run destroyed, and it can keep the input frozen. Each start should behave like a fresh process: no dead listeners and input not frozen. Otherwise one test's leftovers break or skew the next test.

Today the host start sets EngineHost.AssetsPath and calls EngineHost.Reset with the persistent and data paths, then installs the scene builder and loads the first scene. The singleton EventManager.Instance survives that reset. Its delegate fields can still hold handlers whose targets are Unity objects that the reset destroyed. Some of those objects probably never unsubscribed because their disable path threw first. Its private isInputFreezed flag can also stay true from the last run. The next scene then calls into dead objects or starts with frozen input.

Right after the reset I clear isInputFreezed through reflection. Then I walk every instance field of EventManager, public and non-public. For each field that holds a delegate, I remove each handler whose Target is a UnityEngine Object that compares equal to null, meaning destroyed. Static handlers and handlers on plain C# objects stay. Removing one handler at a time means rereading the field after each removal. A test should start twice in one process and check that a raised event, such as the save event, reaches no destroyed object and that input is unfrozen.